Updating an account's media counter settings, or reading its balance limits, can crash with an exception on some devices. This happens when the device returns fewer media counter entries than the request has, or returns no limit block at all. Both operations should complete normally in these cases instead of failing.

When building the put request for media counter settings, the loop falls back to copying `get_response.account_management.media_counter_setting[i].paper_size` whenever no valid paper size is specified. That branch assumes the GET response has at least as many entries as the request, so a shorter array throws an index-out-of-range error. I'll make the fallback run only when `i` is below that array's `Length`. Past that bound, the request entry keeps whatever `paper_size` it already had. That seems better than throwing, and it avoids inventing a value. Separately, the balance-limit reader loops over `response.limit.limit_setting` with no check that `response.limit` exists, which gives a null reference when the device omits it.

I'll fold the null check into the loop condition, so a missing `limit` simply means no iterations and `BalLimitValue` stays the freshly constructed default. A test should cover three cases. The first is a GET response whose media counter array is shorter than the request's. The second is a limit response with `limit` null. The third is the normal populated case, which should behave as before.